Renaming an entity leaves database updater handles open. Each table in the rename loop gets a new updater, and another is created to delete the old ENTITY row, but the earlier ones are never released. The rename save should release each handle before opening the next one, and should not keep a stale query from an earlier save.

In the rename path, this.updater is reassigned from Dbms.Updater for every table in tableArray inside the loop, and once more for the SHARED.ENTITY delete after UpdateNumberingTable. The previous updater is simply overwritten, so its connection or statement is probably left open until garbage collection. Across many tables or many saves on the same object, that can exhaust connections or hold locks. I close the existing updater before each reassignment and guard against null, because the first time through there may be none. The alternative of one updater per scope with a using block would mean restructuring a field the rest of the class probably relies on, so I keep the field.

Next to the reset of dbInstanceName and dbInstanceType at the start of the save, I also set iQuery to null so that a query from an earlier save on this object does not carry over. That matches the intent stated in the existing comment. Whether the last updater is closed at the end of the save still needs a look. A test should rename an entity across several tables and check that each updater gets closed before the next one is created.